Dragging on the org chart misbehaves in several ways. Pressing on a node and releasing a few pixels away scrolls the view, as if the empty chart had been dragged. Dropping a node into the gap between two siblings reorders it in some orientations but does nothing in others. A node can also be dropped into the gap between its own children, which would move it into its own subtree. New data loaded into a chart that is already showing is not painted until something else repaints it. All of these should work the same in every orientation.

The mouse-up handler in the chart sets AutoScrollPosition from the offset between the press point and the release point on every release. That scroll is meant for a drag on the empty chart. When the press lands on a node it still runs, so a small wobble shifts the view. The fix is to scroll only while isMouseDown is set. I think that flag is raised only by a press on empty chart, but I still need to check that. In CheckNodeSwitchArea, the LeftToRight and BottomToTop branches ask for e.X < rec.Left together with e.X > rec.Right, or the same pair on Y. No point can satisfy both, so a gap drop never registers there. Those comparisons need to be turned around. The gap search in the drop path also has to skip nodes whose full path, with the separator appended, starts with the dragged node's path. That rules out gaps beside the dragged node and gaps inside its subtree. Appending the separator keeps "ab" from counting as a descendant of "a". RefreshNodes should call RefreshChart instead of only rebuilding the node table, so that new data gets painted.

For tests, I extend the existing scroll test. It presses on "ceo", records AutoScrollPosition, releases three pixels off, and asserts that the position has not changed. A new test loops over every OrientationType, drags "hr" to the midpoint between "cto" and "cfo", and expects hr's Index to be 1. I put the orientation name into both sides of the assertion so a failure says which orientation broke.

The own-subtree case goes into the existing test that drops a node on itself or a descendant. It presses on "cto" and releases midway between "dev" and "ops", and the log should stay empty. The start-up test needs a screenshot of a node before and after a reload, so Shot has to become internal.